On the team options page, the user cannot leave the first team in the joined-teams list. Selecting it and clicking Leave does nothing. The user should be able to leave any joined team, including the first one and the last one remaining.

Right now LeaveTeamButton_Click bails out when JoinedTeamsListBox.SelectedIndex is below 1. That rejects -1, which is correct when nothing is selected, but it also rejects index 0, so the top joined team can never be left from this page. The comment admits this outright, and there seems to be no reason for it. I'll change the guard to below 0 so only the "nothing selected" case is rejected.

Once index 0 is allowed, the user can leave their only remaining team. After UpdateTeamMembershipControls runs, DisplayedTeamComboBox may then be empty. Reading Items[0] to pick a new displayed team would then throw. So the fallback to the first joined team should only happen when DisplayedTeamComboBox.Items.Count is above 0. AbandonTeam still runs either way. I still need to check what SelectedTeam should hold when no team is left.

A test should leave the team shown first in the joined list. It should confirm that team moves to the available list and that membership is cleared. A case that leaves the last team would also be worth adding.